The test game server's default player cannot intensify cards: it starts with too few soul points and none of item 300003, so every intensify test has to top the player up by hand first. The default player should have enough soul points and materials for two intensifies without any setup.

Today CardDetailIntensifiesTwoCards passes a setup callback to GameSession that sets m_dwSoulPoint to 5000 and adds five of item 300003. It then checks that 3000 soul and 3 items remain, so two intensifies cost 2000 soul and two items in total. Other tests imply the default player starts with 500 soul and no 300003. I want the default state itself to hold what the intensify flow needs: 2000 more soul, for 2500, and two of item 300003. Then the card test can use a plain GameSession, and the flow also works from an unmodified session. A per-test callback would keep the defaults small, but every intensify test would have to repeat it.

The new defaults probably live in the server's player initialisation, which I still need to find. Every test that asserts an absolute soul total has to move up by 2000: card composing (2560), the social reward tests (2550 and 2500 + 200), and the black market purchase (label_Soul "2400"). The ItemJobTests count of 300003 goes from 1 to 3. The card test should pin that two intensifies use up exactly the defaults, leaving 500 soul and zero of 300003.